The project doesn't build because the controller code tests pad inputs by name, and nothing in NORTALOR.CONTROLLERS defines those names yet. That covers the face buttons, shoulders, triggers, D-pad, start and back, stick clicks, and the four directions of each stick. The controller input layer needs a single set of pad input names so the engine compiles and input checks work again.

This file already declares the mouse-button enumeration in NORTALOR.CONTROLLERS, ending with MAX_MOUSEBUTTONS. However, g_Controller's pad tests refer to a button type that has no definition anywhere I can rely on, and that is probably one of the things breaking the build. Other missing pieces are getting filled in alongside it, such as the camera and shader enums, the log and the history buffer, and several stale using directives are being dropped. I'm putting the pad enum next to the mouse one so all input identifiers live together.

The stick directions are listed as button values (LTUP through RTRIGHT) because the controller code treats a deflected stick as a pressed button. A separate axis type would force those callers to be rewritten. The member names and their order need checking against every use in g_Controller and its callers, in case anything indexes arrays by the enum's value. Unlike the mouse enum, this one has no count sentinel, so I should confirm no caller expects one. A test should compile the callers and check that each stick direction maps to the intended member.